In the cost centre selection screen, rebuilding the list of centres available for selection has two problems. If loading the centres from the service failed on first load, the rebuild throws an unhandled exception. Centres the user has already chosen also reappear in the available list, so they can be picked twice. The available list should exclude chosen centres and stay empty, without crashing, when nothing loaded.

Today carregaItensParaSelecao clears ItensParaSelecao and adds an ItemVM for every entry in centrosDeCustos. That field starts out null and is only set after a successful service call. A failed first load therefore leaves it null, and the foreach throws with no handler around it, as the method's own doc comment admits. The loop also ignores what is already selected, so chosen centres come back into the selectable list on every rebuild.

I'll give the field an initial value of Enumerable.Empty<CentroDeCustoDTO>() rather than put a null check in this method. That way any other reader of the field also gets a safe empty sequence. Before the loop I'll read IdsSelecionados once into a local so the property isn't evaluated for every item, then filter with Where on c.Id. That Where needs System.Linq, which the file probably already imports; I should confirm. I'll also update the doc comment. Tests should cover three cases: a rebuild after a failed load produces an empty list without throwing, already-selected ids are excluded, and unselected centres still appear.